Several test classes each keep their own identical private copies of two helpers: one builds a name unlikely to clash with other tests' rows, and one reads the last message a controller put in TempData. Have one shared copy so the duplicates stop drifting apart.

Today the member tests, the follow-up tests, the enrollment tests and at least one other test class each declare private static Unique and/or Mensaje methods with the same bodies. Unique appends the first 8 hex characters of a fresh Guid to a name. Mensaje casts TempData[EvdeniaController.MensajesKey] to a List<Alert> and returns the last entry's Message. DatabaseFixture is already the class every test class takes, so I am putting both helpers there as public statics instead of creating a new base class. Test classes take the fixture by injection rather than by inheritance, so a base class would not fit well.

DatabaseFixture then needs usings for SYTAREX.Evdenia.Web.Util (for Alert) and System.Collections.Generic. Each consuming file drops its private copies and adds a using static for DatabaseFixture, so call sites stay unchanged. Mensaje keeps its current behaviour: it still throws if no message was set, and tests rely on that failing loudly. I should check the files I'm not editing for other copies. Existing tests already cover the behaviour.